Cloning a System.Random through the RandomExtension helper fails on the runtime the game actually runs on. The helper looks up Random's private state fields by names that runtime does not use, so the lookup finds nothing and the clone crashes. We need cloning to work there and to give an independent copy of the generator state.

The clone helper creates a fresh System.Random and copies three private fields into it by reflection: "inext", "inextp" and "SeedArray". If GetField with Instance | NonPublic finds no field by that name, it returns null, and the next SetValue call throws. On the runtime the game runs on, the fields are named "_inext", "_inextp" and "_seedArray", so every clone fails at the first lookup. The simplest fix is to use those names and reword the comment so it says which runtime's layout the code depends on. I could also write a custom generator that has no reflection dependency, but that would change the random sequences the game already relies on, so I am not doing that here.

The seed array is still copied with Clone(), so the two generators do not share state. A test should seed a Random, draw a few values, and clone it. Then it should check that the original and the clone produce identical sequences from that point on. It should also check that drawing from one does not change what the other produces.